The co-op building flow is broken. After a co-op is opened, joined by a friend and finished, the client and server disagree about what the co-op status number means. The owner's view of the co-op after taking the result probably does not match what the server has recorded. The co-op should open for its coin price and show as running, list the friends who helped, and report success when the owner takes the result. It should then stay closed, with a countdown, until the hour is over. The whole cycle should have an end-to-end test so it keeps working.

PLAYER_INFO.COOP_Stat is read through the COOP_STATUS enum, which today numbers the states AVAILABLE 0, STANBY 1, ING 2, COMPLETE 3, FINISH 4. The co-op flow I want to pin down has the server record 0 once the owner has taken the result and the co-op is closed until the hour is over. The client reads that same 0 as COOP_AVAILABLE. So a finished co-op probably shows as openable again instead of closed with a countdown. ING at 2 and COMPLETE at 3 are where the flow expects them: 2 while running, 3 when the points are in. The comment already says TileObject shows the working model for 2.

I will renumber the enum: FINISH 0, AVAILABLE 1, ING 2, COMPLETE 3, STANBY 4. I could instead change the server to send 4 for finished. But the server's numbers are what the flow is built on, and the client enum is the single place where meaning is given to them. Moving AVAILABLE to 1 and STANBY to 4 follows from the same reasoning. I still need to search for code that compares COOP_Stat to bare integers or casts literals, because those would silently keep the old meaning.

The test places the co-op building (objCD 16001) on the farm and opens the Cooperation panel. It expects the "Co-op | Bread | x5 | 1h | 100CP" listing. Opening it should leave 400 coins and stat 2 on both server and client. Next it fakes a friend join worth 100 points and sets stat 3, then checks that the ranking shows "Rank.1 | Witch". After the owner takes the result, it checks for "The co-op succeeded!" and stat 0 on both sides. Finally, the panel must read "Co-op | Closes in" rather than offering to open again.